The store panel has two competing ways to create and look up payment orders. The confirm dialogs post through the panel's own order flow, while the order-monitor object keeps a separate create-and-query path with its own retry, waiting messages and status mapping. Every panel instance also shares one static artwork bitmap cache that nothing ever empties. Purchases should go through a single, predictable path that posts once and reports the server's reply. Artwork should no longer be held in a cache shared across panels. Behaviour that users see, such as prices in dialogs, must stay correct.

The monitor class nested in NativeCommerceSurface does more than monitor. Its public Query finds an owner's pending order whose ids cover every requested id, or throws "Unknown payment order". It deduplicates through the checks dictionary and starts an async void CompleteQuery that resolves a TaskCompletionSource and removes the entry in a finally. Its Create guards on the creating flag and posts to "/api/payment/order/create". It then records the reply, finds the matching pending order by exact id sequence and queries it. It also maps PASS_UPGRADE_ORDER_APPROVAL, PASS_LEVEL_OVER_LIMIT, INVALID_LEVEL_OPTION and PASS_PURCHASE_ALREADY_APPROVED to fixed statuses. On an ambiguous commit with no response, when the product carries a level option identifier, it waits for MaintenanceDelay, clears creating and calls itself again.

So this is a second order pipeline beside the panel's CreateOrder and PaymentCore flow. Having both means two sets of rules for what a failed create means and two places that can post an order. The recursive retry is the part I trust least. It resets the guard that exists to stop a double post, and each further ambiguous failure starts another pass. The async void completion works, but only because the method catches every exception itself. The purchase-flow file is already moving to one route where CreateOrder posts and hands the reply to PaymentCore. It is also dropping paidOrders and the gift-payment polling that called CheckOrders, though it keeps paymentClock. Once that is done, Query and Create in the monitor have no reason to exist, so I am deleting them instead of trying to reconcile them with the main flow.

I could keep Create and route CreateOrder through it to reuse the error-code mapping. But that keeps the retry loop and the hidden second post, and it ties the dialogs to the monitor's snapshot lookup. I would rather have one place that talks to the create endpoint. Any status mapping the dialogs still need should live next to that call, not inside the order monitor.

The static artwork dictionary goes for a related reason. It is shared by every instance and nothing in it is ever removed, so bitmaps outlive the panel that loaded them even after Dispose. I need to check every remaining reference to artwork across the partial class files and make each one load or hold its image per instance.

Some things remain and need a look afterwards. Creating still returns creating, and Checking still returns checks.Count>0, but nothing here sets creating or adds to checks any more. Any caller that relies on them for busy state now always gets false. Those callers, and the fields themselves, have to be traced. The private Query(client, order, bool) overload, along with Recent, Waiting, Status, HasPaymentQr and PaymentOrderIds, may lose their only callers. Record stays for now. The other partial files also call members the surface needs, such as the wire readers, the order list and the page bodies. Removing these methods must not leave any call site without a definition, so the build across all the partial files is the first check.

A test should confirm that one confirm action posts to the create endpoint exactly once, including when the reply is an ambiguous failure, and that no second post starts on its own. It should show that the known server codes still produce a sensible message through whatever path CreateOrder uses. Checking and Creating should not report a stuck busy state. Opening two panels must not share artwork, and disposing one must not keep its bitmaps reachable.